TeamManager casts hero.ConsumeUpgraded and CurrrentHero.isChoosen to bool in the feed-target check and the sell check, even though they are already read as booleans. The clutter should go so the conditions read plainly. Feeding and selling must behave exactly as they do now.

In TeamManager, the feed-target branch tests `!(bool)hero.ConsumeUpgraded` before it lets a card be picked. The sell guard tests `((bool)CurrrentHero.isChoosen) && (Player.Instance.getTeamCount() <= 1)`. If both members are plain `bool`, the casts do nothing and only make the logic harder to read. I'll drop the casts and keep the extra parentheses around `isChoosen`, because they are harmless. The conditions, the `<= 1` bound and the `canSell = false` outcome stay the same.

The risk is the member types. If either member is a nullable `bool?` or an `object`, removing the cast stops compilation, so I need to check how `ConsumeUpgraded` and `isChoosen` are declared. If one turns out to be nullable, this is the wrong fix. There are no other files to touch. A test should show that an already-upgraded hero is still skipped as a feed target, and that selling a chosen hero is still refused when the team count is 1 or less.